The periodic profile and trivia sync stops permanently if a tick fires while the app is offline, signed out, or downloading. It only resumes after the next login. Sync should keep retrying on later ticks so it picks up again once the device is back online or the download finishes.

Both syncProfile_Tick and syncTriviaTimer's handler stop their timer on entry. They then return early when State.IsOnline is false, State.CurrAccount is null, or State.IsDownloading is true. The existing comment admits that the early return skips the restart at the end. One tick during a brief offline spell or a download is enough to kill the timer, and nothing restarts it until login. My fix is to call Start on the same timer just before each early return, which keeps the stop-first structure that guards against overlapping async ticks. The alternative is to stop only after the guard passes. That would also work, but it reorders the handler's logic for no gain, and it is less explicit than mirroring the restart that already exists at the end.

This applies to both handlers, and the stale comment needs rewording. A test should confirm that a tick with IsOnline false leaves the timer enabled and that a later tick after going online performs the sync. A signed-out state should keep ticking harmlessly without touching CurrAccount.